The publishing test only covers plain FTP. It unchecks the encryption option, so uploading a library over explicit FTPS (TLS on both the control and the data channel) is never run end to end. A regression in the encrypted path would go unnoticed, even though users who publish to servers that require TLS depend on it. The test should upload the library over both plain FTP and FTPS and check that the public and prerelease designs and the index files reach the server unchanged. It should still run on an ordinary Linux/Mono test machine without changing the machine-wide certificate trust.

Today `PublishingUploadsTheLibraryToTheFtpServer` is a single `[Fact]`. It starts pyftpdlib as a plain FTP server on a free port, with user `publisher` and password `secret`, rooted at a temp directory that has `lib/public` and `lib/prerelease`. It fills the publish form with `CbEncryption` unchecked, then compares the uploaded `public/Patrol.c3dna`, `prerelease/Compact.c3dna`, `designs.index` and `bom.index` byte for byte with the library. The encrypted branch of the publisher never runs.

I want the same scenario for both modes. The simplest way is to turn the test into a `[Theory]` with a `bool ftps` parameter and `InlineData(false)` and `InlineData(true)`, and set `CbEncryption.Checked = ftps`. That keeps the form setup and the assertions shared instead of copying the test. The plain case keeps its current `-m pyftpdlib` command line unchanged.

The server is the hard part. The pyftpdlib command-line module has no TLS options, so I write a small script into temp and start it with python3. It sets up a `DummyAuthorizer` with the same user and permissions, uses `TLS_FTPHandler`, and sets `tls_control_required` and `tls_data_required` to true. Requiring TLS on both channels matters: otherwise the client could fall back to a cleartext data channel and the test would still pass. The script reads the port, root, certificate and key from `sys.argv`, so the C# side does not have to format paths into Python source.

The client has to trust the server certificate. I could add a certificate-validation callback in the test, but that would skip the validation the product really does, and the test would no longer reflect what users see. Instead I generate a short-lived self-signed certificate with openssl for CN 127.0.0.1, with an IP subjectAltName so hostname matching succeeds. I import it with `cert-sync --user`. Mono's per-user store probably sits under `XDG_CONFIG_HOME`, so I point that at the test's temp directory, both for the child processes and for the test process, before publishing. That way the developer's real trust store is never touched.

Edge cases: `XDG_CONFIG_HOME` is process-wide, so I save its previous value (which may be null) and restore it in a `finally` around `Publish`. A failing upload then does not leak the temp store into other tests. The openssl and cert-sync calls need a small `Run` helper that starts a process with that environment variable set and waits for it to exit. It does not check exit codes, so a missing openssl or cert-sync would only show up later as a TLS failure. Because it waits, the key and certificate exist before the server starts. I still need to confirm that Mono reads the user store after the variable is changed at run time, and that nothing earlier in the test process has already cached the trust store.

The test should pin down that, with encryption on and TLS required on both channels, all four files arrive byte-identical under `lib/`, exactly as in the plain case. A failure then points to the FTPS publishing path itself and not to a difference in test setup.